The two-way cache between keys and descriptions can end up corrupted or throw under concurrent use. A lookup by key and a lookup by description can run at the same time while both write to both maps. Concurrent lookups in either direction should be mutually exclusive, so the maps stay consistent.

Right now the description lookup locks DescriptionKeyDictionary, but GetDescriptionForKey locks KeyDescriptionDictionary. Each path writes to both maps: after a miss it fills in the missing entry via GetOrAdd, and probably records the pair in both directions. That means two threads, one per direction, can each mutate a dictionary the other is also mutating. The existing comment even admits this. Plain dictionaries are not built for concurrent writers, so this can corrupt their internal state or throw. My fix is to have both methods take the lock on DescriptionKeyDictionary, and to rewrite the comment to say why.

I could switch to a concurrent dictionary, but two separate concurrent maps still wouldn't make the pair update atomic. A single shared lock is simpler and covers both. I still need to check whether GetOrAdd or other members touch the maps outside these locks. A test should run parallel lookups in both directions and check that nothing throws and that each key and its description still map back to each other.